In the goods selection dialog, the right-click actions (copy as new goods, edit goods, split, merge) always act on the first goods row, not the one the user selected. The purchase-price display likewise reads the first stock-location row. The grids now use new column names (商品ID, 总数量, 库存ID), and these handlers still read the old ones (库存, 库位ID) and load records through the old lookup helpers, so they break. Each action should work on the row the user has selected and read the grids as they are now laid out.

Right now every menu handler in this part of the dialog except the picture window reads dgv_Goods.Rows[0]. That includes 复制新增商品, 修改商品信息, 拆分 and 合并. Whatever row the user highlights, the form opens for the top goods item. The comments even describe this first-row behaviour as a rule. Only the picture window uses dgv_Goods.CurrentRow. setCurrentValue_Lib has the same problem on the stock side: it always returns a cell from dgv_NowLib.Rows[0]. The 进价 label driven from dgv_NowLib_SelectionChanged therefore never follows the user's choice of stock location.

The second problem is that the grid columns have been renamed. The refresh code now selects by 商品ID rather than ID and uses 库存ID rather than NowLibID. The quantity columns are 数量 and 总数量. These handlers still read "库存" for the stock test and "库位ID" for the stock-location key, and those names no longer match the grid. They also load objects through biz_Goods.GetGoodsInfoClass, biz_NowLib.GetNowLibInfoClass and the biz_Base.GetClass/GetDataRow pair for the goods type. The other handlers in this dialog now fetch goods and stock rows through db_Goods.GetModel and db_NowLib.GetModel. I will use the same calls here, and query the type through biz_GoodsType.Query_oByCond on 分类编号, so the whole dialog has one way in.

The fix is to switch the goods handlers to dgv_Goods.CurrentRow and rename the columns they read. The Rows.Count guards stay as they are. I update the comments so they describe the current-row behaviour. For setCurrentValue_Lib I take dgv_NowLib.CurrentRow and fall back to Rows[0] when there is none. The existing guard already ensures both grids have rows, so this keeps the old result in the case where nothing is current. The split/merge stock check keeps its existing condition and message. Only its source column changes, from 库存 to 总数量. The optional nowLib lookup still runs only when dgv_NowLib.CurrentRow is not null. It now keys on 库存ID. If that ID resolves to nothing, it keeps whatever abort path the surrounding code already has.

The picture window needs two adjustments. Its group name comes from _FrmParent today, and I will take it from this.Owner instead. The ID is now handed over through Show_图片 rather than Set_商品ID. The owned-form, TopMost and Activate sequence is unchanged.

Setting _商品ID from the current row also affects the list refresh. It now reselects by 商品ID, so after editing or splitting, the refresh should land back on the goods item the user actually worked on, not the first one. The sibling files also need updating: they rename the key-navigation columns, the expiry-date column 有效期, and the 进价 conversion through DataType.strToDecimal. They probably have to land together with this file, or the dialog will fail on the first column lookup.

A test should select a row other than the first and run each of copy, edit, split and merge. It should confirm that the opened form receives that row's goods ID and that _商品ID matches it. For split and merge, it should check that the stock-location object matches the selected dgv_NowLib row's 库存ID. Changing the stock-location selection should update 进价 to that row's price. The picture window should open with the current goods ID and the owner form's group name.